The theme-applying code reads as if it does something it doesn't. The copyright watermark string is called "unique text". The helper that applies an image effect is named for black-and-white, yet the grayscale theme uses it too. The no-change check casts both sides to int with a stray "//0" note instead of comparing the themes directly. Anyone maintaining the themes has to stop and work out what each piece means. The names and that check should say plainly what they do. Every theme must produce exactly the same output as today.

Right now the method builds the string "© Copyright " plus the business name plus the current year in brackets. It stores this in a local named uniqueText and passes it to SetWatermark in the three corporate-copy branches. Nothing about that string is unique, since every call with the same name and year builds the same text. Calling it copyrightText says what it holds. The first branch compares `(int)theme == (int)ImageTheme.NoChange` and needs a comment to explain the zero. Casting both sides of the same enum to int compares their underlying values, so `theme == ImageTheme.NoChange` gives the same answer. The later branches already compare the enum directly, so this makes the method consistent.

The private helper SetBW takes an ImageEffect and assigns it to imageObject.Effect, nothing more. BlackAndWhitePhoto calls it with ImageEffect.BlackWhite, and GrayscalePhoto calls it with ImageEffect.GrayScale. The name is wrong for the second caller and for any other effect someone might pass later. I could inline the assignment at both call sites. I'd rather keep a small named helper next to the other Set* helpers and give it the general name SetEffect. The method is private, so the only callers are in this class. I still need to search the class for any other SetBW call so nothing is left pointing at the old name.

None of this should change behaviour. The copyright text is still built the same way at call time, so the year still follows the clock of the machine applying the theme. The order matters where SetWatermark runs before the per-theme overrides, and I'm leaving that order untouched. The same kind of clean-up is going into the related classes. There, private backing fields in the image properties class get names that match their public properties, such as edgeDetectionType and edgeDetectionValue. The parsing helpers also drop a redundant byte cast and a temporary Font variable. The public property names stay as they are, so code that binds to them is unaffected.

A test should pin the observable results rather than the names. Applying NoChange should leave the object at its defaults. Each corporate-copy theme should set a watermark text equal to "© Copyright " plus the configured business name plus the current year in brackets. BlackAndWhitePhoto should leave Effect as BlackWhite. GrayscalePhoto should leave Effect as GrayScale and also set the medium white border.